The hospital management pages misbehave in several ways. Adding a hospital with three pictures stores the same file name in all three picture fields. Uploads keep the client's file name, so two uploads with the same name overwrite each other, and files that are not images are accepted. The profile picture save action crashes when nobody is logged in. Anyone can reach the add, update and delete actions without signing in. A failed delete, update or search loses its "ID NOT EXIT" message. All of this should be fixed consistently with the other management controllers.

Right now `AddHospital` runs three loops, and each one walks every entry in `Request.Files`. The loops therefore set `HPicture`, `SPicture` and `IPicture` each to the name of the last uploaded file, so all three fields end up the same. Every upload in this controller also saves under `Path.GetFileName(f.FileName)`. Names chosen by the client decide what lands in `~/images/` or `~/Content/Images/`, and a second upload called "photo.jpg" replaces the first.

For the picture mix-up, the simplest fix that keeps the form unchanged is to bind each property to one position: file 0 to `HPicture`, file 1 to `SPicture`, file 2 to `IPicture`. I'll keep the loop shape and bound each loop's start and end, so that fewer than three files just leaves the later loops empty instead of reading past the end. For naming, I'll generate a GUID and keep only the extension, and skip any file whose `MimeMapping.GetMimeMapping` type does not start with "image/". That check only looks at the extension the client sent, so it filters out obvious mistakes and nothing more. If a slot is skipped, that picture property keeps whatever the model binder put there. I'm applying the same naming and filtering in `Save`, and the sibling controllers get the same treatment so they stay consistent.

Access: I'm putting `[Authorize]` on the class and `[AllowAnonymous]` on `Index` so the landing page still works. `Save` is the odd one out. It is tied to the user session through `Session["UId"]` rather than the admin login, so it stays anonymous. It gets an explicit guard that redirects to `UserLogIn` on `Home` when the session key is null, instead of letting the `(int)` cast throw. `[Authorize]` only works if the admin login issues a forms-auth cookie, which the home controller login is being changed to do with `FormsAuthentication.SetAuthCookie`. The forms authentication settings and login URL in the web configuration probably need a look as well.

Error reporting: the catch blocks in delete and update set `ViewBag.Error` and then fall through to `RedirectToAction`. The redirect drops ViewBag, so the message never shows. The search failure path has the same problem with its explicit redirect. Returning `View("Delete")`, `View("Update")` and `View("Search")` renders the message in the same request. The successful paths keep their redirects.

The controller creates a `Database1Entities10` field and never disposes it. Overriding `Dispose(bool)` to dispose `de` ties its lifetime to the controller.

Tests should check these points:
- Posting three distinct image files gives three different values in `HPicture`, `SPicture` and `IPicture`, in that order.
- Two uploads with the same client name produce different stored names.
- A ".txt" upload is skipped and its slot is left unset.
- An anonymous request to `AddHospital` is turned away, while `Index` still renders.
- `Save` with no `UId` in session redirects to `UserLogIn` instead of throwing.
- A delete or update with a missing id renders its view with "ID NOT EXIT" in `ViewBag.Error`.